The SSAS emitter's model code pulls in namespaces from the wider Biml libraries and flow engine that it does not need. That ties the emitter to those assemblies and makes it hard to build and test on its own. The emitter should compile with only the references it really uses.

This file imports Ixvatro.Languages.BimlLibraries.Validator, Ixvatro.Languages.BimlLibraries.Model.Static and Ixvatro.Flow.FlowFramework.Engine.Transformation. As far as I can tell the code here uses none of them, which probably makes them dead imports. Still, each one keeps a reference to another assembly, and that blocks building the emitter without the rest of the toolchain. Other model files have the same kind of leftovers, such as Engine.Parsers, Passes, Utility.Security and Markup.BimlScript. So the cleanup has to cover all of them together, or the project still will not build alone.

I could add project references so the imports resolve, but that drags back in the very dependencies I want gone. Dropping the directives is the smaller change. The one subtle risk is extension methods or type names that a removed namespace quietly supplies. The compiler will flag a missing one, but I should check that no overload silently binds to a different method. A test should build the small sample model, run the emitter phase, and check the engine-namespace XML it writes. That shows behaviour is unchanged.